The timetable editor has several data-handling bugs. Deleting several selected times at once can remove the wrong entries or fail, depending on the order they were clicked. A takt of 0 when generating times crashes the editor. Changing a stop's travel time or price does not mark the document as modified, so the user is never prompted to save those edits. Prices can be misread depending on the system's regional settings. A failed save can be treated as successful, and the user is never told why it failed. Edits should be tracked, errors reported, and nothing lost.

Deleting from radListView1 collects the index of each selected item into indizys and then removes from the last array slot back to the first. That ordering only works if the array is ascending, but the indices come out in selection order. If a lower index is removed first, later items shift, and the stored higher indices point at the wrong rows or past the end. Sorting the array before the backwards loop makes removal go from the highest index down, which is what the loop already assumes.

The generate-times handler divides Diff by TimeMinutes, which is read from radDropDownListElement3. A zero value there means a decimal division by zero. I'll check for that up front, show an error box saying the takt must not be 0, and return before count is computed. For the stop editors, the travel-time and price handlers write into the Stop without calling ChangeHasChangesStatus(true), so these edits never set the dirty flag. I'll compare the old and new value first and only mark a change when they differ, so that simply selecting a stop doesn't dirty the document. The price is parsed from text with only "₭" stripped and uses the current culture. Under a German locale "." probably isn't read as the decimal separator, and a trailing ".-" would fail to parse at all. Stripping ".-" and parsing with InvariantCulture should make it consistent. I still need to check the actual dropdown entries to confirm their format.

HandleSave returns true right after Save(), but Save catches its own errors and falls back to opening saveFileDialog1, so a failed save looks like a success. Returning !_hasChanges reports what really happened, since ChangeHasChangesStatus(false) runs only on success. In Save's catch I'll keep the exception, show its message, and then open the dialog so the user knows why. This ties in with the other files: invalid line or tour IDs now throw instead of silently defaulting, the save dialog cancels on error, and the close path now calls HandleSave.

Tests should cover: multi-select delete in reverse click order removes exactly the chosen rows; a takt of 0 shows the error and adds nothing; changing travel time or price sets the dirty flag, and reselecting the same value does not; prices parse the same under German and English cultures; and a save that fails leaves HandleSave returning false.